Two rough edges need fixing. A console command that begins with an unmatched double quote should report UnknownCommand like any other unknown command. Pressing Enter on an empty console line should just show a fresh prompt. And the missed-notifications page should show a forwarded notification's source as literal text, not as markup, so that the page renders predictably.

The console test already covers unknown commands, Escape, and an empty command. It does not cover input starting with a stray quote, which probably trips up the argument tokenizer rather than falling through to UnknownCommand. I'll type "\"bogus" and expect UnknownCommand. Then I'll clear tbInput on the UI thread (it's private, so I reach it through Field on SnarlGlobals.ConsoleWindow) and press '\r'. The output should end with "\r\n* ", meaning a blank line just re-prompts. After that the existing "bogus" and Escape checks still run, which shows the console is left in a usable state.

For the missed page, the source of a forwarded notification is probably written into the HTML without escaping, unlike the title, which the page already shows wrapped in <b>. I'll build a Request with source=<b>Lab</b>, call SetAsForward, and send it through SnarlGlobals.DoRequest. Then /missed should contain "<b>Source: </b>&lt;b&gt;Lab&lt;/b&gt;". That pins down that only the label stays as markup and the value is entity-encoded. The page-rendering code needs a look to find where the source is written.